The comments in DressColorButton.Init say the button writes its index into shared item data, so the colour check is always true and the last swatch stays selected. That reading seems wrong and could push someone to "fix" working code. The comments should describe what actually happens.

Init assigns data to dressItemData, sets dressItemData.m_ColorIndex to colorIndex, and then compares colorIndex with data.m_ColorIndex to decide whether to call SetSelected. The current comments treat dressItemData and data as the same object. On that reading the comparison is always true, every swatch calls SetSelected, and the last one wins. That only holds if CCDressItemData is a reference type. I believe it is a value type, so the assignment makes a copy. The write then touches only this button's copy, data keeps the worn colour, and only the matching swatch is selected. I still need to confirm this in the CCDressItemData declaration before rewording anything.

If it is a struct, the logic is correct and only the comments mislead. I am rewording the two comments rather than restructuring the code. Comparing against a separately saved index would change nothing at runtime and would hide the real reason the check works. A test should initialise several swatches from one data value and check that only the swatch matching the worn colour ends up selected.